The generic GetData&lt;T&gt; wrapper on DiffDataScriptObject stores the converted name string straight into its native argument slot. Sibling wrappers such as TryGetData, GetData and SoundDatabase.Contains do the same. This is an IntPtr going into a void* slot, which C# does not allow implicitly, so the file fails to build. These wrappers should compile again and pass the string argument to the native GetData exactly as before.

GetData&lt;T&gt; stack-allocates one void* slot and puts the result of IL2CPP.ManagedStringToIl2Cpp(name) into it. It then invokes the virtual method, resolved against the runtime class for that T. ManagedStringToIl2Cpp returns an IntPtr, and C# has no implicit conversion from IntPtr to void*. The assignment into *ptr does not compile unless the value is cast. The fix is an explicit (void*) cast at that store. The value and the rest of the call stay the same. The other option would be to change the slot type or to convert with ToPointer(). That would depart from how the rest of the wrapper uses void** for il2cpp_runtime_invoke, so the cast keeps the pattern uniform.

A null name should still become a zero pointer, and the cast leaves that alone. The same kind of store appears in TryGetData and the non-generic GetData. It also appears in the SoundDatabase Contains and GetData wrappers and in the SolriDor Show wrapper. Each of those needs the same cast, and other generated wrappers probably need a look too. A test should check that the project compiles. It should also check that GetData&lt;T&gt; still returns the native result for a known name, and that an override for T is still reached.